Hovering over the switch button in the search control swaps its image on every mouse enter and leave. Each swap creates a new bitmap, and the old one is never released, so GDI handles and memory pile up while the user moves the pointer around. The old image should be freed whenever it is replaced.

Right now the MouseEnter handler and the handler above it assign a fresh System.Drawing.Bitmap to Button_Switch.Image. The bitmap comes from an embedded resource resolved against this.GetType(). Nothing disposes the Image that was there before. A Bitmap holds an unmanaged GDI object, so every hover leaks one until the finalizer happens to run. The Player control's switch button has the same pattern, and I'm fixing it there too.

The simplest fix is to capture the current image in a using block and assign the new one inside it. The old bitmap is then disposed only after the button has stopped referencing it. Caching the two bitmaps once would also work, but that means new fields and lifetime handling on top of the resource lookup the handlers already do. On the very first swap, Image may be null, and using on a null reference is fine. I'm assuming nothing else holds the designer-assigned image, but that still needs a check. A test should hover in and out many times and confirm the button still paints a valid image.